When the quest info panel opens for a quest that has no quest data, the gold and experience reward row still shows. It displays whatever values the previously viewed quest left behind. For a quest without data, that row should be hidden so players don't see rewards that aren't real.

Right now both branches of the quest-data check call goldEXPHolder.SetActive(true). Only the branch that has questDataContent goes on to call addQuestRewards and set questExpRewardText and questGoldRewardText from xpReward and goldReward. In the else branch the holder is switched on but its texts are never touched, so the labels keep the last quest's numbers. The holder is probably reused from one quest to the next, which would explain the stale values.

I could blank the two texts or set them to zero in the else branch. But that would still show a reward row for a quest that has no reward data, which is misleading in its own way. Hiding the holder in the else branch is the smallest fix and matches the intent. The data branch stays as it is and still turns the holder on each time, so going back to a quest with data shows it again. The existing comment claims both branches show the holder, so it needs rewording. A test should open a quest with data and then one without, then check that goldEXPHolder is inactive. It should then reopen the quest with data and check that the holder is active again and the texts are correct.